The reprojection tool's form code has picked up small readability problems that make it harder to maintain than it should be. The field holding the Cancel button's original vertical position has a name that doesn't say it is a position, unlike its OK-button sibling. The save dialog code checks the same condition twice, one check nested inside the other. The log-file naming routine computes the time of day and then throws it away. I want these cleaned up so the code reads clearly, with no change in how the form lays itself out, what path the save dialog returns, or what the log file is named.

This form records its original layout in a set of fields: m_OriginalBtnOKTop, m_OriginalBtnCancel, m_OriginalFormHeight and m_OriginalLblNetworkHeight. The network display code later moves btnOK and btnCancel down, and grows the form, by 16 times the range count, measured from those stored values. The Cancel field holds btnCancel.Top, but its name drops the "Top" that the OK field carries. I'll rename it to m_OriginalBtnCancelTop. It is set where btnCancel.Top is captured and read where the button is repositioned, so both places must change. I should search the whole project in case anything else uses the old name. The related form file gets the same rename so the two stay consistent.

In the save dialog helper, DoModalSave's result goes into status, and the block under if(status) opens with a second if(status). Nothing in between can change status, so the inner test is always true. I'll remove it and keep the assignments to sTempName, sName and sAbsoluteFileName at one nesting level. The comment about appending ".mdb" stays. The behaviour is the same: on success the method returns location + "\" + name + ".mdb", and on cancel it returns whatever sAbsoluteFileName already held.

The log-path routine builds a yyyyMMdd string from the year plus the zero-padded month and day. It also reads dateTimeNow.TimeOfDay into a TimeSpan and calls ToString on it without using the result. That statement has no effect, so removing the two lines cannot change fullLogPath. The other log-path implementation has the same dead lines, and I'll remove them there too.

None of this should change behaviour, so a test only needs to confirm that. The form with several networks should still place OK and Cancel at their original Top plus 16 × count. The save dialog should still produce "C:\data\out.mdb" for location C:\data and name out. The log file name for a given date should be unchanged. Beyond that, a clean build is the main check that no reference to the old field name was missed.